Walking over dog tags on the ground does nothing right now. The player should pick up each tag they touch, once only. It should be credited to their currency and disappear from the ground, so tags can actually be collected and spent.

Right now this handler's OnInteractableEnter and OnUpdate only call their base versions, so nothing happens when the player touches a StackableCurrency. I want the enter handler to check that the interactable is a StackableCurrency and that its disableInteraction is not set. If so, I set the flag and queue the tag in _currenciesInteracted. Setting the flag right away means a tag touched twice before it is processed, for example through a re-enter or overlapping triggers, is only queued once.

OnUpdate dequeues one tag per frame. It credits playerModel.PlayerCurrency with 1 of the tag's currencyType under CurrencySource.GROUND. Then it dispatches CurrencyRemovedFromGround and RemoveCurrency so that listeners despawn the tag. I process in frames instead of crediting on enter to spread out the pickups and the signal work. I still need to check that the queue field is declared and that both signals exist in gameplaySignals. A test should show that one tag gives exactly 1 currency even with repeated enters, and that each processed tag fires both signals.